The tests for content group 1's meta offer (discount 300, opened by the server's override) still describe it as an energy potion offer priced at 30. The offer is actually a cloak costing 20, with an energy potion as its bonus item. The price assertion is therefore stale. Nothing checks what happens when the offer is bought. I want the tests to describe the cloak offer correctly. I also want a test that buys it and confirms three things: the cloak is worn, the bonus potion is added to the inventory, and the offer is no longer available. Buying is the path players pay for.

Right now the test class summary, the window test and the restart test's comment all call discount 300 the energy potion offer. PotionOffer opens group 1, shows DiscountWindow with GetDiscountData(300) and asserts a BuyCostLabel of "30" and a BonusItemTitle of "Energy potion". It then closes the window and checks that no window is active. The offer itself is a cloak at 20, so the price assertion is wrong and the naming is misleading. The bonus title "Energy potion" is still correct and stays as it is. The close-button check also keeps its present form.

The fix is mostly renaming. The summary, the test method and its helper change to CloakOffer / CloakOfferShowsItsPriceAndBonus, the restart test's comment changes from "potion" to "cloak", and the expected price changes to "20". The window assertions stay alone in their own test, and the purchase gets a separate test. That way a failing buy does not hide a wrong label, and the reverse.

The new purchase test opens the group and adds exactly 20 game money with PlayerMoney.Get.AddGameMoney(20, false), so the buy cannot fail for lack of funds. Before opening the window it records ItemCount(11), which I take to be the energy potion's item id. It then clicks DiscountWindow/BtnBuy and waits up to 120 frames for the window to close. After that it checks three outcomes. First, the gear in the PuppetSlotType.SLOT_DECORATIVE_SUIT slot resolves through EquipmentStorage to artikul 159, which I believe is the cloak; the slot and id should be confirmed against the offer's data. Second, the potion count is exactly one higher, measured relative to the recorded count rather than as an absolute number, because earlier play or a starting inventory may already hold potions. Third, PlayerDiscounts.GetAllAvailibleDiscounts() no longer contains DiscountId 300, so the offer is finished and will not come back.

One edge case needs care. If the buy fails, the window might stay open, or might close through some other path. In either case the later equipment lookup would throw or assert, so the failure would still show up, just less clearly. Each test runs in Isolated.OnMap, so money and inventory changes from this test do not leak into the others.